SetFormRoundRectRgn sets hRgn to zero and assigns it on the next line, a pattern that shows up as redundant casts and dead initialisations in several other files too. The aim is to declare the value where it is computed, with behaviour unchanged, so the code reads plainly and compiler hints go quiet.

Right now SetFormRoundRectRgn declares hRgn as an int set to 0 and then overwrites it straight away with the result of APIHelper.CreateRoundRectRgn. That zero is never read, so it is a dead store. The call spans 0 to Width+1 by 0 to Height+1 with rgnRadius for both ellipse sizes. I fold the declaration into the assignment and leave everything else as it is: the call's arguments, passing the region to SetWindowRgn, and deleting it only when SetWindowRgn returns 0.

The same cleanup goes into the other files: drop a decimal cast where the other operand is already decimal, drop a Form cast on FindForm, drop an int cast on an int expression, collapse the JalbetorCurve new-then-assign, and write *p0 instead of **(&p0). No test should see any difference, so the existing tests are enough.